The node editing form still carries leftovers: an import it does not seem to need and a private item type for an acquisition-time combo that nothing appears to use. This clutters the code and misleads readers. Remove them without changing how the form behaves.

The form declares a private nested class, AcquisitionTime, marked [Serializable]. It has DisplayName, ID and Value fields, and its comment says it is the item type for the acquisition-time combo, with Value written to txtAcquisitionTime. I need to search the form, and any designer or resx data, for uses of it. If a stored resource holds serialized instances of that type, deleting it would break loading. If the search finds nothing, the class can go. The using for UltraWave_Suite.Resources looks unused too.

Marking these items obsolete or commenting them out would keep the noise, so I would rather delete them. The compiler will tell me if anything still resolves through that namespace. In a sibling form I am also dropping the NodeBusinessLogic import and qualifying CategoryIntervels instead, and the same kind of fix may be needed here. The check is that the solution builds and the form opens with its combos and bearing drop-down behaving as before.